Telemetry send failures accumulate toward the error threshold for the whole session, even when sends succeed in between. Occasional transient failures spread over a long session can eventually trip the threshold. Only consecutive failures should count, so a successful send should clear the tally.

Right now the send path awaits `_telemetryClient.SendTelemetryBatchAsync(huginnBatch)`, and any exception is logged at debug and trace level and then `OnError()` is called. The comment in the catch block says plainly that nothing resets the count after a success. So `_errorCount` only ever grows. Sporadic network hiccups hours apart add up exactly as a run of back-to-back failures would.

The fix is to zero `_errorCount` right after the awaited send returns without throwing. I will do it under `_lockObject`, which I assume `OnError` also uses when it increments, so the reset cannot race with a concurrent failure. I also need to update the catch comment so it no longer says nothing resets the count. I'm deliberately not touching `OnError` itself, since whatever it does once the threshold is hit should stay as it is. A test should check that a failure, then a success, then failures just under the threshold does not trip it, while the same number of uninterrupted failures still does.